The Wizards component (042, Alrinor.Sprout.Windows.Components.Wizards) refers to several enum member names that the coordinate-system enums in the Dom do not declare. The first is CartesianShifts. The others are Direct, MapChange and WeightedControlPoint, then Classical3D, GkAndLocalTransformation, Helmert and IndirectToFixedSet. Because of this the wizards do not build against these enums. The enums need to offer every name the wizards use, and no existing member may change.

Three enums here have no entry for names that module 042 uses. The first ends at GridThenGeographic, the second at Weight, and the third at Empty = 28. Earlier consumers (097, 106, 070) had the same kind of gap, and each was closed by appending members under a comment that names the consuming module. I'll follow that pattern. I'll add CartesianShifts to the first enum and Direct, MapChange and WeightedControlPoint to the second. The third enum gets Classical3D, GkAndLocalTransformation, Helmert and IndirectToFixedSet. The third enum gives explicit values, so I continue from 29 through 32. The others stay implicit, and appending keeps every existing member at its current value.

Appending at the end matters more than placing the new names next to similar ones. Values may be persisted or mapped elsewhere, so reordering could shift them. That still needs a check. The same 042 pass touches many other enums across Geomatics, Tps, Level and Adjustment. Those get the same treatment, each under a matching comment. A test should pin down that the existing members keep their numeric values. It should also confirm that Empty stays 28 and the new third-enum values are 29 to 32.